In the six-card table, dealing never hands out the deck's first or last card, so some cards can never appear in a player's hand. Every card in the deck should be dealable, while the six cards in a deal must stay different.

Right now selectCards draws with UnityEngine.Random.Range(0, allCards.Length - 1). Integer Range excludes its upper bound, so the last index is never picked. The duplicate check compares num against every entry of choiceOfCards. Those entries are probably zero before and between deals, and that still needs a look. If so, index 0 always looks "already dealt" and the first card can never be chosen. Both ends of the deck are lost for two separate reasons.

The fix is to pass allCards.Length as the upper bound and to store each dealt index plus one in choiceOfCards, keeping 0 as "no card". I prefer this to a -1 sentinel because any code that clears the array to zero keeps working without edits. The store in distributeCards and the comparison in selectCards must both use the offset. allCards[num] still uses the raw index. The test should deal many times and check that sprites "1" and "52" both show up, since those are probably the first and last cards.